Modding code can call SetInfo on a RerollInformationProvider with an IReroller, but it has no way to just tell the provider which information text to show, or to clear it. Managed code needs to set that text from a plain string, where null means no information is shown. This lets reroll UI be driven directly, alongside the other spell-frame and stats UI calls this work needs.

Today the RerollInformationProvider proxy exposes the Parameter getter and setter, SetInfo(IReroller) and the constructor. Each one resolves its native method pointer by metadata token in the static constructor. The native class also has an Initialize method that takes a string, and nothing in the proxy reaches it. I'll add a static method-info pointer and a public Initialize(string) wrapper. The wrapper marshals the string with IL2CPP.ManagedStringToIl2Cpp, invokes the method on this object, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary.

I don't have a known token for Initialize, so I resolve it by name and signature with GetIl2CppMethod("Initialize", "System.Void", "System.String"). The new SpellFrameVisualizer.UpdateContent, PlayerStatsPanel.RefreshDisplayedStats and ClickableButton.Locked bindings are resolved the same way. The lookup goes in the static constructor next to the others, so a failed resolution shows up at class init. The null case matters because the doc comment promises that null shows no information. ManagedStringToIl2Cpp should probably pass null through as a zero pointer, and I want to confirm that. A test should check that Initialize with a string shows that text, that null clears it, and that the lookup finds the method under this exact signature.